The FITS preview cache no longer builds. It reads a source location, a width, a height and an output path from FitsImage under names the class does not have. The class exposes the file as FilePath and the pixel size as WidthPixels and HeightPixels, and has no field at all for where the finished preview PNG goes. This matters because the survey-image code, including the image list and DSS lookup, can only come back into the build and the tests once every caller compiles against the real FitsImage members.

Today generateImage opens the FITS file with o.Uri and sizes the bitmap with o.ImageWidth and o.ImageHeight. Its loop flips rows by reading rows[o.ImageHeight-y-1], so FITS row 0 lands at the bottom. It saves to o.Path, and the loader sets o.Path to the temp PNG name before calling it. None of those members match FitsImage, which uses FilePath, WidthPixels and HeightPixels. FitsImage also has nowhere to keep the preview location. ImageListForm needs one too, because it deletes the rendered image separately from the FITS file. So I give FitsImage a PathToFile string and point both the cache and the list form at it. Reusing FilePath for the PNG would lose the source file, which the list still shows, moves and deletes.

Inside the cache the work is a rename: Uri becomes FilePath, ImageWidth and ImageHeight become WidthPixels and HeightPixels, and Path becomes PathToFile, both where the loader assigns it and where image2.Save writes it. The doc comment should name PathToFile too. The bottom-up indexing must keep using the height as the count of rows, so the flip stays as it is. A file whose header size disagrees with the data would still throw, but that falls into the existing catch that returns false. The same pass has to fix ImageListForm, which still uses names like ang, anj and ana, and DssImages, which uses Coordinates and FileName. Center should start as a new CrdsEquatorial, because a freshly constructed image with no header position would otherwise hand null to the list and the search.

The tests cover reading the header into Center, the sizes and the rotation, the radius search, and the list not showing an image twice. For the cache, a worthwhile test writes a small FITS with distinct row values, runs generation, and checks that the PNG has WidthPixels by HeightPixels pixels with FITS row 0 in the bottom bitmap row. It probably needs TestProgram.Start, since generateImage writes status text to the main form first.